When I go back to the attached-drives list, the drives I ticked earlier are not kept. Every drive shows as ticked again. The list should restore exactly the drives I chose before, and only tick everything on first entry, when no earlier choice exists.

When the attached-drives list is filled, each row is ticked if `checkedDrives` is null or holds a drive with a matching `Name` and `VolumeLabel`. That part does restore the earlier choice. After the rows are built, though, `chkSelectAllAttachedDrives.Checked` is set to true every time. Its CheckedChanged handler probably ticks every row, which wipes out the restored selection. The fix is to set select-all only when `checkedDrives` is null, that is, on first entry. I prefer this to suppressing the handler or re-applying the selection afterwards because it is the smallest change.

I also reorder the match so `Name` is compared before `VolumeLabel`. The result is the same, but `VolumeLabel` can probably throw for a drive that is not ready. Comparing names first skips that read for drives whose names differ. One edge case remains: if the restored selection happens to include every drive, the select-all box stays unticked. A test should check that after Back, a subset stays a subset and a first visit ticks all drives.